A few of the kaiju's move coroutines in this file don't behave the way the rest of the moves do. Two of the short slide moves write the root transform's position directly, so they skip whatever the shared placement path does. After the stagger, the knockback push is left at about 41% strength. The rage fit, with its bite, tail slam and pumping wounds, is a long inline closure that is hard to read or test. The slides should place the body the same way other moves do. The stagger's push should fade out fully, and the rage-fit behaviour should stay exactly as it is now.

Right now the two short slide moves, 0.4 s and 0.5 s, lerp from pos to the target and assign root.position to that point at groundY + LevH. Other moves place the body through Place, as the flyer's climb and wind-up do. Place probably keeps pos and related state in step or applies clamping that a raw transform write skips. I still need to check what Place does so that switching to it adds no offset. Calling Place with the same vector seems to be the intended path, not copying its side effects inline.

The stagger is the clearest bug. Each frame it runs kb *= 1 - 1.5h. Over 0.6 s that leaves about e^-0.9 of the push, so the body is still drifting when downT expires and control returns. There is also a sharper edge: a long frame with h above two thirds makes the factor negative and flips the push's sign. I want the push tied to the stagger's progress so it reaches zero at the end no matter how the frames fall. That logic will live in a small named object that holds the owner and the away direction, not in a one-line lambda. It sits next to Jolt(away, 1f), and I need to check that Jolt and the new decay don't both drive the same value.

The rage fit keeps its behaviour and moves out of the closure. In that closure jawWant climbs at 4 per second up to 2. After that, slam accumulates, and tailLift rises and falls through the two Fx.SS windows with a sine modulation. drip is held at 2.2, and wounds spawn at a rate of about h * 22 on the back or either flank. Today the closure captures slam, t and this. An object holding owner, t and slam, with a method matching Over's (k, h) signature, keeps the same state and makes it inspectable. I'd rather do that than split the body into several lambdas, because the jaw-then-slam ordering depends on shared state across frames. Other files are making the same move for their inline wind-ups and lunges, so this keeps the style consistent.

The code after the fit still sets tailLift to zero. The comment there says the lambda only raises lift and arms, and that stays true. The 50% stance drop to Ground, which happens only while crystals are not tied, runs before the fit and is untouched. The Over durations of 1.8 s, 0.6 s, 0.4 s and 0.5 s stay the same.

Tests should check that knockback is effectively zero at the end of the stagger and never changes sign, even with one large h. They should check that the slides end at the target's x and z at groundY + LevH, by way of Place. For the rage fit, they should check that jawWant caps at 2 before any lift appears, that tailLift stays between 0 and 5.5 * S, and that it is zero once the move ends.